Submitting stories has three problems. Story images are saved under a file name built only from the title, so two stories with the same title overwrite each other's picture. Two stories submitted at the same moment can end up with the same id. And the submit pages will fetch whatever address they are given, including names that point back at the server's own machine, such as localhost. Images should be stored per story, simultaneous submissions should get distinct ids, and both the URL detail pages and the image download should refuse addresses that are not public.

Today GetUrlDetail takes the url and builds an HttpWebRequest for it straight away, with no check on where it points. It reads the page and closes the response by hand, and the reader is never disposed. When a story is stored, the new id is the previous feedPostid plus one. The image is downloaded to Content\FeedImages under RemoveSpecialCharacters(Title) + ".jpg", and that same name goes into ImageURL1. GetSubmitUrlDetail only rejects a url when its path splits into more than two segments. Nothing in any of this looks at the host.

Each failure has a plain cause. Because the file name depends only on the title, a second "Ocean floor mapped" replaces the first one's image. Because the id is read and then incremented in the controller, two requests that both wait on an image download can read the same starting value and save the same id. Because the host is never checked, the server will fetch a name of its own machine.

For the id, I'd rather have the repository hand out the next id, through something like feedPostRepo.NextId, than keep the plus-one in the controller. Any increment done in the request still races with another request. Once ids are unique, putting the id in front of the title, as id-Title.jpg, makes image names unique too, and the links stay readable. I'll use that same string for both the path on disk and ImageURL1. For the host, one UtilityService.IsPublicWebAddress check should cover GetUrlDetail, which returns "Needed a public web address" to the Index view, and GetSubmitUrlDetail, which joins its existing "Needed only Valid HostName" condition. GetSubmitUrlDetail also tightens to accept only a root path, which is why t[1] has to be empty. The image download for SubmitUrlPost has to go through the same check, or a local ImageURl would still be fetched. Where the helper's code lives and what exactly it accepts still needs a look, because the existing tests serve their pages from 127.0.0.1 and expect those fetches to keep working.

Edge cases follow from that. A description meta tag without a content attribute should not throw, so I'll read it with GetAttributeValue and a null default. The response and the reader both go into using blocks so a failed read doesn't leak them. A refused image should leave the story without a FeedImages link.

The test server only listens on 127.0.0.1 right now, so a refused localhost request couldn't be told apart from a host that simply isn't there. PageServer therefore also has to listen on the localhost name. Then a refusal proves the app decided not to fetch.

The test has to pin down several things. The stored image path has the form "/Content/FeedImages/" + id + "-Ocean-floor-mapped.jpg", with the id taken from the page's href="/Feed/n/" link through a small FeedId regex helper, and that path still returns 200 after the page server is gone. The localhost detail page shows the public-address message, and a post whose image is local contains no FeedImages path. GetSubmitUrlDetail rejects the localhost form. Finally, two browsers, one of them a new user, post "Twin tides" together through Task.WhenAll and get different FeedIds. That makes the test async.